The data transfer form keeps its COM port and related settings in settings.dat next to the executable, and it opens that file through the Microsoft Jet 4.0 OLE DB provider. That provider exists only on Windows, so anywhere else the settings never load or save. Because errors while opening are swallowed, the failure only shows up later, when a command runs. The other forms that share the same SETTINGS table have the same dependency. The form's 'Data Trandfer' settings should read and write on every platform the tool targets, from a database file that needs no Windows-only driver.

Right now dbinit builds an OleDbConnection with the Jet 4.0 provider string against m_DevFile and opens it inside a try/catch that ignores everything. ReadComSetting selects the 'Data Trandfer' row from SETTINGS. The save path first selects the same row to see whether it exists. It then either inserts or updates Content through an @btyContent parameter typed OleDbType.Binary. The logic itself is fine. The dependency is the problem: Jet is a Windows COM provider, so off Windows the open fails silently and the next ExecuteReader throws on a connection that was never opened.

I'm moving this form to Mono.Data.Sqlite. It follows the same ADO.NET shape: SqliteConnection, SqliteCommand and SqliteDataReader replace the OleDb types one for one. The connection string becomes a plain "data source=" plus the path. I'm keeping the existing command flow, including the select-then-insert-or-update, rather than rewriting it as an upsert. Keeping it leaves the behaviour identical and the edit mechanical, and the sibling forms (Send Lookup, Upload ZAC and the auto-trigger form) get the same treatment so that they all agree on one file format. For the binary parameter, the provider-neutral DbType.Binary replaces OleDbType.Binary. The @btyContent named parameter should keep working under SQLite's @name syntax.

There are edge cases to watch. settings.dat must now be a SQLite database with a SETTINGS table that has Name and Content columns. An existing Jet-format file won't open, and the shipped file or any first-run creation probably needs updating; that still needs a look. The m_DevFile path is still built with a backslash separator, which is worth checking on non-Windows hosts, though I'm not changing it here. dbReader is still open while the second command runs on the same connection. I'm assuming the SQLite provider tolerates that, but I should confirm it, and also confirm that dbRelease closes things properly.

A test should check that a fresh SQLite settings file gets a 'Data Trandfer' row inserted on first save. A second save should update that row rather than duplicate it. ReadComSetting should then return the same bytes that were written, so the binary Content survives the round trip unchanged.